The login and version check flags do not track the server responses correctly. A login check can look like it is still running after its info or join reply has arrived, for example when reading the reply fails. A failed version reply also marks the version check as finished. Login flags should clear as soon as the reply arrives, and the version check should count as done only after an "ok" reply.

In the response handler, the PROGRESS_USER_INFO and PROGRESS_USER_JOIN branches set loginCheckStart to false only at the very end. Before that they parse the packet with JsonMapper, and the info branch may call SendUserJoin. If parsing throws, the flag stays true and the login check looks stuck. There is a second problem in the info path. SendUserJoin probably starts a new login step, and clearing the flag after that call wipes out whatever state it set, so the flag no longer matches the join request now in flight. I need to check what SendUserJoin does with loginCheckStart. Moving the reset to the top of each branch, right after the reply is recognised, fixes both problems. Wrapping the parse in try/catch would cover only the first.

For PROGRESS_USER_VERSION, versionCheckStart is cleared before the status is looked at, so a non-"ok" reply counts as a finished check. I'll clear it only inside the "ok" branch. The activity indicator is still turned off either way. A test should cover three cases. A malformed info reply leaves loginCheckStart false. An info reply that leads to SendUserJoin keeps whatever flag state that call sets. A non-"ok" version reply leaves versionCheckStart true.